In the file-finder view model, the step that checks the chat-app folder grant on Android 11 and later uses the cryptic local names `b` and `e`. This makes it hard to follow why the popup stays open. The locals should get descriptive names, and behaviour must stay exactly as it is.

After setting SelectedFileFindItem, the method checks AppConst.IsUpAndroidR. If the selected SelectType is 微信, 钉钉 or QQ and PermissionService.IsGrantData reports no grant, it sets a flag, clears IsBusy and calls StartForRoot. A later block keyed on that flag then sets IsBusy to false again and returns early without closing the popup. The flag is called `b` and the option is called `e`, so a reader has to trace both branches to learn what they mean. I'll rename them to waitingForGrant and option, which matches the existing comment about the grant flow.

This is a pure rename inside the method. Every comparison, call and branch stays the same, and the inner code still reads SelectedFileFindItem.SelectType directly instead of the new local. I'll leave that alone to keep the scope tight. Nothing outside the method refers to these locals, so no other change is needed. Existing behaviour tests, if there are any, should pass unchanged.